Every property of the entity address DTO can only be set while the object is being created. Code that edits an address it already holds, such as the Addresses card on a record or a step that fills in coordinates, precision or normalization flags after a lookup, cannot assign to it. The address's fields need to be writable after creation, like an ordinary data-transfer object.

The address DTO, probably EntityAddressDto given the namespace and how the new EntityAddressVM uses it, declares every member with init accessors. This covers Id, EntityId, AddressTypeId, the street, city, state and postal fields, Latitude and Longitude, the IsGeocoded, IsNormalized and IsManualEntry flags, Country, GeocodePrecision and County. Its constructor sets the required strings, such as State and PostalCode, to empty. Once an instance exists, nothing can change it except by building a whole new object. There is no with-expression either, because this is a class with a constructor and probably not a record. Code that edits an address piece by piece, or adds geocoding results to a loaded one, has to copy all of its fields just to change one, and that is error-prone.

I am changing every accessor to set and leaving the types, the nullability and the constructor defaults alone. Any existing code that assigns these properties in an object initializer still compiles, because set allows everything init allowed. I prefer this to adding copy helpers, since the DTO is plain data. The wrapper view model stays read-only and falls back to empty strings or 0 when a value is null. Serializers and mappers that populate properties after construction should still work, but that is worth a quick check. A test should create a DTO, assign fields afterwards, including setting nullable ones back to null, and confirm the changes stick and the constructor's empty-string defaults are still there.